Most of the war side bar's notification icons are plain generic buttons, so they lose the behaviour their dedicated icons have in the game. Peace talks, war exhaustion, environment damage, the terrorist threat and terrorists found all act the same, and a high warmonger gets no icon at all. The terrorists-found tooltip only says to click to fight. It should name the province where the attack is being prepared. Each of these notifications should behave as it does in the game, so the war flow can be played and tested by icon name rather than by grid position.

Right now WarNotificationIcons builds a single generic prefab, a UiSideNotificationIcon named "NotificationIcon". It registers that same prefab for every war-related IconNotificationType: war, peace in progress, war exhaustion, warheads, environment damage, terrorists trigger, terrorists found, rebels fight and terrorism fight. Every icon in the WAR grid therefore shares one name and one generic behaviour. The terrorism test has to reach the terrorists-found icon as "NotificationIcon#2" and gets the generic "click to fight them" text. HIGH_WARMONGER is not registered, so that notification probably has no prefab to show.

The game has dedicated components for most of these: UiPeaceNotificationIcon, UiHightWarLosesIcon, UiEnviromentDamageNotificationIcon, UiTerrorTriggerNotificationIcon, UiTerrorismPreparationIcon and UiHighWarmongerNotificationIcon. The generic icon skips whatever they do. One example is the preparation icon's tooltip, which names the province. I'll give each type its own named prefab from Windows.NotificationIcon<T>, the same pattern the economy icons use elsewhere. For war, warheads, rebels fight and terrorism fight I'll keep the shared default prefab, since I'm not adding dedicated components for those. The doc comment should then list which icons use the default and which have their own.

The war exhaustion component, like the GDP and unemployment ones, has a teleportToSideMenu field. I'll set it to "exhaustion" on the instance, matching how "gdp" and "unemployment" are set. The string is probably a key the component uses to open a side menu. I still need to check that some side menu actually answers to "exhaustion", or a click could do nothing. The high warmonger icon takes the key "NOTIF_HIGH_WARMONGER", following the "NOTIF_" form of the bankruptcy key rather than "NOTIFY_". That key has to exist in the localisation table, and so does "TERROR_PREPARATION".

The preparation icon probably builds its tooltip from the terrorism settings, not from the icon's textKey. The terrorism setup sets TextOnWarOnTerror, TitleOnTerroristsFound and so on, but not TextOnPreparationIcon. I'll set it to "TERROR_PREPARATION" next to the others. If left unset, the tooltip would likely come out empty or show a missing-key string. The localised text needs a placeholder for the province name, so the tooltip can read "Terrorists are preparing an attack in <province>". I should confirm which field the component actually formats with.

Some edge cases to watch. Each dedicated component may look up references in Awake or on refresh that the generic prefab never needed, such as a side menu, the current country or the terrorism controller. I need to check that Windows.NotificationIcon<T> gives them enough to avoid null references. The economy icons already going through the same helper is some reassurance. Distinct names also mean a second instance of the same type in the grid would need a "#n" suffix. A second terrorists-found notification is possible, so the test should keep to a setup with exactly one preparation.

The terrorism test should pin down the visible behaviour. First, hovering "TerroristsFoundIcon" shows a tooltip containing "Terrorists are preparing an attack in " followed by the preparation's province internal name. Second, clicking it still opens the "Send the army against the terrorists?" popup. Third, accepting still leads to a terror war that confirms the preparation. Looking the icon up by name instead of grid index keeps the test stable however the other war icons are ordered.